When importing glossary entries, a failure to write the glossary file is only logged. The import still reports rows as imported even though nothing was stored. The import should report a write failure as an error, so users are not told their entries were saved when they were not.

Right now Save builds the list from Items and calls Files.WriteAtomic. Any exception there is caught and logged as "Không lưu được từ điển", and Save returns nothing. The import routine counts new and updated rows in n, calls Save, and returns n no matter what happened. So a disk or permission error leaves the in-memory glossary changed while the UI reports a successful import of n rows. I want Save to return whether the write succeeded, and the import to throw an IOException with the translated "Không ghi được file: " message plus Paths.GlossaryFile when it fails.

I keep the catch inside Save rather than letting exceptions escape. Other callers probably rely on Save never throwing, and those call sites still need a look. A bool return ignored elsewhere compiles fine, so they keep their current behavior. The import's caller probably already surfaces IOException, and that needs confirming. A test should make the glossary path unwritable, check that the import throws instead of returning a count, and check that Save returns false.